The stock booking code in this data set class still casts itself to XmlDataSet before handing itself to the Stock2 Stock helper. A related validator also keeps casting its owning data set to DataSet or BaseDataSet just to reach tables and the connection. These casts hide what type is really needed and would only fail at runtime. The code should pass and use the data set with its own static type, with no redundant casts, and behave exactly as before.

In both the reserve path (Stock2Temp on ABD_NUM) and the issue path (Temp2Stock on ABD_PRINT_NUM), the code builds an Elderel.Model2.Stock2.Stock from `(XmlDataSet)this` and the four head table names. The cast says nothing the compiler cannot already check. Either this class already derives from XmlDataSet, or the constructor probably takes a broader base type now, so it is only noise that could break if the hierarchy changes. I drop the cast and pass `this` directly. I leave the transaction handling, the table names and the column arguments alone. If the constructor's parameter type does not accept this class as it stands, the build will fail. I need to check the Stock constructor's signature and not assume it.

The same clean-up belongs in the validator's CheckError. There the owning data set is cast to DataSet to read ST_APPLY_BILL and to BaseDataSet to get DbConnection, and an `isp` local is declared and never used. If the validator's DataSet property is probably typed as the base data set, all of these can go through `this.DataSet` directly, and the unused local can be removed. Other files likely need the same treatment. A search for `(XmlDataSet)this` and `(BaseDataSet)this.DataSet` will find them. Behaviour must stay identical. A test should run the reserve and issue flows and confirm that stock and temp track rows are written as before. It should also check that CheckError still subtracts quantities already applied for from the available stock.